When opening the relay connection throws an exception, the exception is swallowed. The result tag can still read Ok while the connection stays closed, and the shared Courier instance is never released. A failed open should report an initialisation failure and leave nothing held open, so callers can tell the open did not work.

Today OpenConnection does nothing if the connection is already open. On a failed initialise it maps the Courier code to a result tag and releases the instance. Its catch block is empty, though. Whatever TransferResult held before the throw stays as it is, possibly Ok. bInitOK probably stays false, so IsConnectionOpened is not set, but the caller sees success. The instance created before the throw may also stay counted. I want the catch to set TransferResult to InitializationFailed and call CloseConnection. That matches the path for a failed initialise instead of inventing a separate cleanup.

Calling close after a partial open means the release may run when no create happened first. The release helper now returns early when the count is already zero or below, so a stray release does no harm. That still needs a check against the close path. A test should force an exception during open and assert InitializationFailed, a closed connection, and that a later open still returns Ok.